The projected panel type in Windows.UI.Xaml.Controls.Primitives that implements IOrientedVirtualizingPanel, IScrollSnapPointsInfo and IInsertionPanel does not build. Its interface reference properties fall back to factory calls, such as CreateScrollSnapPointsInfoObjRef and CreateInsertionPanelObjRef, that the class never defines. Any member that calls through one of these interfaces should lazily get the matching native interface reference on first use and then reuse that same reference, including when several threads hit it at once. CarouselPanel needs the same fix. Without it the projection cannot compile or be used.

The class keeps nullable backing fields such as _scrollSnapPointsInfoObjRef and _insertionPanelObjRef. Expression-bodied properties like _objRef_Windows_UI_Xaml_Controls_Primitives_IScrollSnapPointsInfo return the field when it is set and otherwise call a Create…ObjRef method. Those methods do not exist in the class yet, so the member accesses that depend on them cannot resolve. I plan three creators: one for the oriented virtualizing panel, one for scroll snap points info and one for the insertion panel. That probably covers everything the properties ask for, but I still need to check the property for IOrientedVirtualizingPanel.

Each creator queries NativeObjectReference for the interface IID with As. It then publishes the result with Interlocked.CompareExchange against null and returns whatever the field holds afterwards. The edge case is a race. Two threads can both see null and both create a reference. Only the first gets stored, and both callers get the stored one, so every caller shares a single instance. A plain assignment would be simpler, but it could hand out different references to different callers. A Lazy<T> or a lock would add an allocation or contention on a path that runs once. I mark the methods NoInlining so the fast path in the property stays small and inlinable, and the rarely taken creation path stays out of line.

For the IID, the two Primitives interfaces use typeof(...).GUID. For IInsertionPanel I use the ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IInsertionPanel constant. Why that interface goes through the constant instead of typeof is unclear to me. I should confirm the constant exists and matches the interface's IID, and consider whether the other two should use constants too for consistency.

CarouselPanel has the same gap with CreateICarouselPanelObjectReference and CreateIScrollSnapPointsInfoObjectReference, so it gets the same treatment under its own field names. A test should call into each interface through these properties and check that repeated calls return the identical reference. Ideally it also calls concurrently from several threads and checks that every caller sees one instance.